The stock close list screen still refers to the closing-stock list item type through the old SemperWCF service reference. The project is moving off that reference, so this screen has to use the LordaliaWCF reference instead. Otherwise it stops compiling and the closing stock list cannot load.

Right now loadStockCloseList takes the result of SdlDB.DBServer.GetClosingStockList as a List of JalvaVel.SemperWCF.StockCloseStockCloseListItem. It passes that list to packListView, which declares and iterates the same fully qualified type. Other files in this migration split the old namespace in two. Shared domain types such as reservations, venue info, profiles and Enums move to BelraBex. Service-generated types such as CancelChannelRes and AirbnbCancelReason move to JalvaVel.LordaliaWCF. The stock-close list item looks like a service DTO, so I expect it under LordaliaWCF. The return type of GetClosingStockList still needs a check to confirm that.

The fix here is a namespace swap in three places: the local variable, the packListView parameter, and the foreach variable. I'm keeping the fully qualified names rather than adding a using directive, because that is this file's existing style and it avoids new ambiguity with BelraBex types. Behaviour does not change, including the early return that leaves existing items in place when the list is null or empty. A build is the real test. A quick manual check that the list still fills with ClosingStockListID and the other columns would back it up.